The harvest work step throws a null reference error when its target plant is missing, for example if the plant is removed before or during the harvest. This happens when the worker turns to face it, on every progress tick, and when the job description is shown. A missing plant should instead end the step quietly and show an empty name.

Right now the harvest toil reads `plant` with no checks. `OnEnterToil` calls `plant.ViewPos`, and `OnStepToil` works out `needtime` from `plant.def.Harvest.HarvestWork` before it ever reaches the `plant == null || plant.IsValid == false` test. That test therefore cannot catch a null plant, because the method already crashes on the line above it. The comment there also says the experience code still reads `plant` after the step finishes. So even if the test were reached with a null plant, that path would probably throw too. `GetDesc` calls `plant.GetName()` directly, so any UI that shows the job description breaks as well.

I don't want to rearrange the finishing block. Instead I return early at the top of `OnStepToil` when `plant` is null: I set `unit.IsFinished = true` and skip both the harvest and the experience code. An invalid but non-null plant keeps its current behaviour: the harvest is skipped, the experience is still given, and I reword the comment to say exactly that. `OnEnterToil` only calls the facing code when the plant exists. `GetDesc` falls back to an empty name. A test should start the toil with a null plant and check that entering, one step and `GetDesc` all run without throwing, and that the step ends up finished.